Creating the user database fails when the program starts from any folder other than its own, because the table definition is not found. The failed attempt also leaves an empty database file that later runs treat as ready. Creation should work from any start directory, and the test should prove it.

Today CreateUserDB calls SQLiteConnection.CreateFile and then reads dataBaseDefinitionFileName with File.ReadAllText using a relative path. That path resolves against the current working directory, so any other start folder makes the read throw after the empty file already exists. The catch only returns the error. The next call without deleteExistingDB sees the file and skips creation. I will resolve the definition against AppDomain.CurrentDomain.BaseDirectory, which is the program folder. I will not change the working directory, because that is global state that callers set. I will track whether CreateFile has run, and on failure delete the file, swallowing any error from the delete so the original message is still returned.

The test should pin down the start-directory case. It sets Environment.CurrentDirectory to the temp path before calling CreateUserDB(true), then puts the old value back in a finally block, so the directory is restored even when the assert fails and the rest of the test is not affected. The existing check that a Firma can be stored then runs as before.